Every repository test class in the infrastructure test project repeats the same setup. Each one creates a unit of work from Settings, fetches its repository, begins a transaction and commits it on dispose. Move that setup into one shared place so each test class declares only which repository interface it exercises. This keeps the lifecycle consistent and stops it drifting between classes.

Today DocumentImageRepositoryTests, like the bill print, challan, driver payment and other repository test classes, implements IDisposable directly. It holds a UnitOfWork from Settings.UnitOfWork(), gets its repository field through unitOfWork.GetRepository in the constructor, calls Begin, and commits in Dispose. These are the same eight lines in every class, differing only in the interface type and the class name. That is why I want a generic base class, RepositoryTests<TRepository>, that owns the unit of work and the repository and does the begin/commit lifecycle. I prefer this to a shared xUnit fixture because a fixture would share one unit of work across tests, while a base class keeps a fresh transaction per test instance as now.

The tests still use the names `repository` and probably `unitOfWork`. So the base class has to expose members with exactly those names, and at least protected access, or the test bodies will stop compiling. The Dispose behaviour must stay a Commit, not a rollback, so that no test's behaviour changes. The remaining test classes need the same treatment. The existing tests passing unchanged is the check that the lifecycle is preserved.